When a native dialog is open, the status dump labels its buttons by looking up each label's position. If two buttons share the same text, they all get the first match's index. Each button should be shown with its own position, so the listed index is the one to press.

The status text built in Host lists the open NativeToolkit dialog's buttons as "[index] label". Right now it does this with Array.ConvertAll, and for each button it calls Array.IndexOf on the buttons array to get the number. IndexOf returns the first element equal to the label. So duplicate labels, say two "OK" buttons, both come out with the first "OK"'s index. It also searches the array once per button, which is quadratic, though that hardly matters for a handful of buttons.

The fix is to use the element's actual position instead of searching for it. Both a plain for loop and LINQ's indexed Select overload do that. I'll use the Select overload because it keeps this a single expression inside string.Join, and that means adding using System.Linq. Whether this string.Join overload accepts an IEnumerable<string> depends on the target framework, so that needs a look. A test should build a dialog with repeated button labels and check the listed indices come out in order.